The API's pipe authentication checks a peer binary's Authenticode signature with its own private WinVerifyTrust code. GameAssistService and GameAssistProbe already share a signature validator. Two copies can drift apart, so the API could accept or reject a binary differently from the service. The API should use the same shared validation as the service and the probe, and keep only the Windows interop it still needs for the pipe.

Today ProcessHelper reads the signer certificates of a peer's executable. It first takes the raw Authenticode blob with ExtractAuthenticodeSignature, then calls its private IsEmbeddedSignatureValid. That method fills a Win32PInvoke.Trust.FileInfo, marshals it into unmanaged memory, runs WinVerifyTrust with the generic verify action, no UI and no revocation checks, closes the state, and returns true only when the result is 0. Win32PInvoke holds a whole Trust class just for this. It is a second copy of what GameAssistService.DigitalSignatureValidator already does for the service and the probe.

I'm removing the private method and the Trust class, and the System.Runtime.InteropServices using in ProcessHelper along with them. The certificate extraction calls DigitalSignatureValidator.IsFileSignatureValid(binPath, null!) instead. The null fills the optional message queue, since the API has nowhere to send those messages. For that to build, the API project has to link the shared validator source the same way the probe does. I'll also update the validator's summary to name ZALSAREL.Service.API as a consumer. Win32PInvoke keeps its kernel32 and crypt32 parts, and its summary drops wintrust. I could instead keep the local code and just align its flags, but that keeps two copies that can still drift.

One difference to check: the removed code skipped revocation checks. I still need to look at what flags the shared validator passes, because its behaviour on an offline machine decides whether pipe authentication can stall or fail. Tests should cover three cases. A validly signed binary still returns its signer certificates. An unsigned binary returns an empty array. A signed binary whose bytes have been changed also returns an empty array, because the shared check fails.